In the editor, pressing Delete with no selection at the very end of the last line still runs the Right-then-Backspace sequence. That wrongly changes text at the end of the document when nothing should happen. Shift+F3 should also go through the same find-previous path that other callers use.

With no selection, the Delete command runs Command(ECmd.Right) followed by Command(ECmd.Backspace). That is correct inside a line and at the end of a non-final line, where it joins the next line. At the end of the last line there is nothing to the right, so Right probably leaves the caret where it is, and Backspace then erases the character before it. I'm adding a guard ahead of that pair: if mCaret.Column equals line.FullTextLength and mCaret.Line is mLines.Count - 1, Delete simply breaks. I'm putting the guard here, not in Right or Backspace, because those commands still have to act normally in every other situation. The same guard is going into the other Delete handler too, so the two stay consistent.

In the key handler, Shift+F3 currently calls FindPreviousInstance directly. I'm changing it to call FindPrevious(sender, e), the handler that probably sits behind the find-previous action, so the key and that action behave the same. Tests should check three cases. Delete at the end of the last line leaves the text unchanged. Delete at the end of an earlier line still joins lines. Delete on an empty single-line document does nothing.